No test covers the client starting with no scoreboard server listening. An operator in that situation should be able to keep working offline, with the client in offline mode and the status bar saying so. We want that path pinned so a regression is caught rather than hit live.

The connect tests today only cover a server that is actually listening. To cover the case with nothing there, I take a free port by starting a TcpListener on loopback port 0, reading the port it got, and stopping it, so connecting should fail. I write a fresh league's init settings pointing at that port. The dialog handler clicks OK on FormStartUp without ticking the offline box, which forces a real connection attempt. Any later prompt gets answered "Yes", which I expect to be the offer to continue offline.

The test then asserts three things: Globals.OfflineMode is true, Globals.xpr is a plain XPr, and the status bar panel named StatusPanel in smartStatusBar1 reads "Offline Mode". The other tests keep repeating NewLeague, WriteInitSettings and Start, so I'm folding that into a StartNew helper. This test can't use it, because it needs a custom port and its own dialog handler.